Opening a navigation link that names only a device, whether it comes from a scanned QR code or from the app being launched by such a link, does nothing once that device is listed. The device's own page should open in that case, just as it does when a data path or monitored values are included.

When a device named in a pending navigation request appears in ListTwincat, the code checks RequestOpenDataPath and RequestOpenDataMonitoring. It only acts when a data path is set and monitoring is empty, and probably also for the other combinations that follow. A request with both empty falls through and nothing happens. That case will come up more often now that links the app is opened with are parsed the same way as scanned ones, because a missing field comes back as an empty string. I am adding a first branch for the both-empty case that calls JumpToDeviceView. Every existing branch stays as it is, and I use IsNullOrWhiteSpace rather than a plain null check.

In the data-list construction I am also replacing the null second argument to DataModel with string.Empty. Downstream code probably formats or compares that field and should not get null. Tests should cover three things. A device-only link opens the device page once the device is listed. A link with a data path still opens that path. A link opened before the device appears still takes effect after it shows up.